The utility class's using block pulls in namespaces it no longer needs, such as Odin Inspector, UniRx.Async, EnhancedScroller, NavMesh and a static import of ScreenSpotPresentation. These clutter the file and tie it to packages it doesn't use. The file should import only what it references and still compile.

Right now the utility class opens with a long list of usings. Several of them look unused in its body: GAME, UnityEngine.AI, EnhancedScroller, Sirenix.OdinInspector, UniRx.Async, Law, RESULT, and the static import of ScreenSpotPresentation. Each one ties the file to a package or namespace. Some of these dependencies, probably Odin, are being dropped elsewhere in the project, because other files are losing the same imports. If this file keeps them, it either fails to compile or keeps an unwanted coupling alive.

I only drop directives and leave the code alone. The risk is that a type or extension method actually resolves through one of them. The static ScreenSpotPresentation import could be supplying unqualified members, so I need to search the file for those. Ambiguities could also shift once namespaces leave scope. The check is a clean compile with no new ambiguous-reference errors.